Deleting a program menu node leaves its program definitions in the COM_ASPSJGL_ZB, CB, GLCX and BT tables. Worse, it can wipe out another program's definition whose ID happens to equal the menu row's ID. The cleanup should remove exactly the definitions of the program the menu entry points to, found through its cxid. Definitions that belong to other programs must stay untouched.

When the object type is Program, the delete code already reads cxid from COM_XTCDB for the menu row, but it throws the result away; the comment even says so. It then deletes from COM_ASPSJGL_ZB by ID and from CB, GLCX and BT by CXID, all keyed on _id, which is the menu row's ID and not the program's. So the program's own definitions are orphaned, and any ZB row whose ID equals the menu ID gets deleted in error. The fix is to turn the scalar into a string with Convert.ToString and pass that to SqlNumber in the four deletes. The menu row itself is still deleted last, as the comment says.

An edge case is a program row with a null cxid. Convert.ToString gives an empty string then, and what SqlNumber does with that still needs a look. The misleading comment about the unused query should go too. A test should insert a menu row with cxid 601 and a ZB row with ID 110 that belongs to another program, delete menu 110, and check three things: the 601 definitions are gone, the 110 ZB row survives, and the menu row is removed.